The type-matching helper that takes a type symbol reference calls its last flag a "category" option, but it only passes that flag on to the type-reference overload. The name misleads readers. It should describe what the flag really controls, with matching behaviour left exactly as it is.

Today Matches(ITypeSymbolReference, ITypeSymbol, bool, bool) checks whether the model is a TypeReference. If it is, it forwards allowStaticTypes and useOriginalCategory unchanged to the TypeReference overload. Otherwise it moves on to the TypeParameterReference branch. The flag does nothing in this method except get passed down. So its meaning comes from the overload that consumes it, which I expect is about comparing against a type's original name, not a category. I still need to confirm that in the TypeReference overload. I'll rename the parameter to useOriginalName and keep the same position and type. I won't add a second flag or change the logic, because the goal is only to make the name match its use.

Callers that pass the flag by position are not affected. Any caller that uses the named argument useOriginalCategory: will stop compiling, so I'll search for that spelling, including in the TypeParameterReference branch further down. The rename changes no behaviour, so a clean build and unchanged results from the existing matching tests are the right check. A test is only worth adding if I want to lock in that the flag still reaches the TypeReference overload.